The map tools test class covers new layers (J26), hiding and showing objects (J21) and the map projection (J23), but nothing checks the map grid tool (J24). A user who opens the grid dialog from the ribbon, switches the grid on and types a spacing expects the map to take that spacing and actually draw the grid. We need a GUI test that drives the grid dialog the way a user would and confirms both the stored settings and the visible result, so regressions in J24 get caught.

The existing tests in this class run ribbon tools through a Tool helper on a squares map built by Squares(). The grid tool, "MapGrid", opens a modal dialog. The test code cannot answer that dialog directly, because the call blocks until the dialog closes. So I use a WinForms Timer that polls Application.OpenForms for a modal form whose type name is frmMapGrid. When the form shows up, the timer stops itself, ticks chkVisible, sets numSpacing to 5 and clicks the button whose DialogResult is OK. I look the controls up by name with Controls.Find, recursively, so the test does not depend on how the dialog nests its panels. I dispose the timer in a finally block so it cannot fire into later tests if the tool throws.

The test makes two assertions on the map's stored settings. MapGrid.Visible must be true, and MapGrid.Spacing must be 500. That value implies the grid stores spacing in hundredths of a millimetre while the dialog shows millimetres. I should confirm that unit against the grid type before relying on it.

Checking the settings alone does not prove the grid is drawn, so I also render the map. A small Opaque helper draws only the map's element from the layout's first page to a bitmap via DrawElementsToBitmap, at the 60 and 400 arguments, and counts pixels with non-zero alpha. I count once before the tool runs and once after, and require the second count to exceed the first by more than 1000. Comparing against the map's own plain render avoids fragile exact pixel counts. The margin keeps antialiasing noise from passing as a grid. Finally, the class summary should now list J24 alongside the other tools.